Redrawing a line at runtime leaks memory. Each draw call already releases the previous mesh before assigning the new one, but the renderer's material is left behind. Earlier reads of `material` (for example from SetColor) leave the renderer holding its own per-object copy, and replacing that with the new line material orphans the copy. In scenes that redraw lines or wireframes every frame, these orphaned materials pile up until something unloads unused assets. At runtime, each redraw should release the previous per-object material the same way it releases the old mesh. Materials that other objects share must not be touched.

In the runtime branch of each draw routine (the one at the top of the section with the comment about matching SetColor, the next one near 864, the later variants near the 1170 and 1358 regions, and the wireframe routine that works on `colorFiler` and `wireframedObject`), the code calls `UnityEngine.Object.Destroy` on the filter's mesh (`viewedModelFilter.mesh`, or `colorFiler.mesh` in the wireframe routine) and then assigns the new mesh. It then assigns `lineMaterial` to the renderer's `material`. Reading `.mesh` instead of `.sharedMesh` makes the filter give back this object's own instance, so destroying it never harms a shared asset. The material is handled differently: it is overwritten and never destroyed. Any instance that was created earlier, by SetColor reading `material` or by a previous assignment, becomes unreferenced and is leaked.

The fix is to apply the same pattern to the material. Just before assigning `lineMaterial`, I call `Destroy` on `GetComponent<Renderer>().material`. Reading `.material` returns an instance that belongs to this renderer (Unity creates one if needed), so destroying it cannot affect a material that other objects share. Using `sharedMaterial` here would risk destroying the caller's `lineMaterial` or a project asset, so I avoid it. One odd case is a renderer with no material yet: reading `.material` may create a throwaway instance only to destroy it, which costs a little but does no harm. I keep the editor branch unchanged, because Destroy is not allowed there and that branch uses shared properties. I also update the explanatory comments, including the reused-object note in the 1170 region, so they cover materials.

A test should redraw the same line many times at runtime and check that the count of live Material objects stays bounded. It should also confirm that the `lineMaterial` passed in, and any material shared with another renderer, still exist after the redraws. SetColor followed by a redraw is worth checking too.